Enemies with two riders can come out with the wrong health. A rider with no second partner, or one already dead, still takes hits, and overkill damage drives one rider's HP below zero, which then cancels out the other rider's remaining HP. Enemies die early or show the wrong total. Health should count only living riders, and absent or dead riders should take no hits.

Today the enemy keeps separate Rider1HP and Rider2HP, and the totals just add them. The alive check after both are decremented tests Rider1HP + Rider2HP > 0, and HP is set the same way. Nothing stops either value from going negative. A laser or bullet can take a rider far below zero, and that deficit then eats into the other rider's health. Rider2Hitbox is also checked against lasers and bullets even when hasSecondRider is false, so a phantom second rider soaks up hits or skews the sum.

I'll clamp each rider at zero before summing, in both the alive check and the HP assignment. That keeps the stored per-rider values as they are and fixes only how they combine. The laser test for rider 2 gets guarded on hasSecondRider and Rider2HP > 0, which also stops alerted from being set and stops extra damage to a dead rider. The bullet test gets guarded on hasSecondRider only. I should check whether that one also needs the HP guard, and what Rider1's own hit paths do. A test should cover overkill on one rider while the other survives, and a single-rider enemy hit where Rider2Hitbox would be.